Building the in-game toy models fails because it looks up each toy prefab by the toy data's key. The prefabs are loaded, and later looked up, by prefab name. A run should start with the toy (for example T_DOGTOY_BONE) instantiated under the toy holder.

The coroutine loops over ToyDataManager's toy list. For each entry it indexes m_prefabToyModelList with data.Key.ToString(), then stores the inactive instance in m_dicToyModel_InGame under that same key. The old comment says the key must match a name from GetToyPrefabNameList or the indexer throws. The prefab list is filled by prefab name, though, and ResourceManager probably fetches in-game toys by prefab name too. So the key string doesn't match, and the lookup either throws or finds nothing.

I could make GetToyPrefabNameList return keys instead. But the asset paths are prefab names, so I'll use data.Value.PrefabName for both the lookup and the in-game dictionary, which keeps them consistent. I still need to check the places that read m_dicToyModel_InGame and confirm they pass prefab names. A test should start a run and assert that the toy holder's first child's name starts with "T_DOGTOY_BONE", with no exceptions raised.